Test seeding code is copied across several test classes. Each helper opens its own database context, adds rows and calls save once or twice, and one test class keeps its own private insert-and-return helper. I want one shared way for every test class to insert a seed row and get it back with its ID. The seed helpers should shrink to a few lines and stop drifting apart.

Right now `Seed` in `AdministracionTests2` opens a `DataDBContext` and adds the `T_Domicilios` row. It saves once so the house gets its `ID`. Then it adds the resident, the vehicle and the `T_Representantes` row for the street and saves again. `CasetaTests` already has a private generic `Add<T>` that opens a context, adds one row, saves it and returns it. That is the pattern every class needs. I'm moving it into the existing `ReplyExtensions` static class in the fixture file and pulling it in with `using static`, so the calls read as a bare `Add(...)`. I prefer this to a shared base class because the test classes already take `ApiFixture` through primary constructors, and extension-style statics are already how helpers are shared there.

With the helper, `Seed` becomes one `Add` per row. The house is inserted first, so its `ID` exists before the resident and vehicle use it as `Domicilio_ID`. The representative is keyed by `Calle`, not by the house, so its order doesn't matter. Each row now gets its own context and save, so the three child rows no longer go in one save. For seed data that is probably fine. The inserted values stay exactly the same, so the summary comment still holds. The other test classes change in the same way, and the private copy in `CasetaTests` goes. No new test is needed; the existing tests that rely on these seeds must still pass unchanged.